Closing a workbook to a PDF gives wrong results when something fails. If the PDF path is bad, the error is reported but the workbook is treated as closed without actually being closed, so it can no longer be saved. If the PDF export fails inside the close, that failure is overwritten by the native close status and can look like success. If an exception escapes the close, the PDF file stays open. After a successful call, ErrorMessage can still show the previous error's text. Each close should report its real outcome and leave nothing half-closed.

The PDF-path overloads of CloseBook that check m_hBook set it to -1 straight after that check, before they try to create the FileStream. If the FileStream constructor throws, for example for an empty or malformed name, the method sets errInvalidFileName or errSaveAbort and returns. The comment says this happens before the book is closed, but by then m_hBook already says the book is gone. A later CloseBook(true) then returns early at the m_hBook check, the workbook is never written, and the caller has no way to recover it. I'll move the assignment to just after the file opens successfully, in both the path overload and the ExcelStream-plus-PDF-path overload. A failed open then leaves the book open and a second close can still save it.

The second problem is the order of error reporting. Every public CloseBook and CloseBookEx overload calls SetError(this.m_XlsCrt.ErrorNo) as its last step, after _CloseBook and after closing the file. The comment on the first overload admits that this replaces any errSaveAbort that _CloseBook set itself. So a PDF export failure during the close is hidden by whatever the native close returned, probably errNoError. One option is to keep the call in each caller and check for an existing error first. That is fragile across about ten overloads, and it cannot tell a stale error apart from a new one. I'll instead move the native status report into both _CloseBook variants, directly after CloseBook or CloseBookEx on m_XlsCrt. Any failure later in the PDF handling then replaces it, and the trailing calls in every overload go away. The errSaveAbort set by the callers' own fs.Close failure paths still ends with a return, so it stays last as it does now.

Third, if _CloseBook throws, the FileStream the overload opened is never closed, and the file handle stays held until finalization. I'll wrap each _CloseBook call that receives a locally opened fs in a try/catch that closes fs and rethrows. The failure still reaches the caller unchanged. In the first overload fs is null when mode is false, so that guard and the ones in the Ex-path overloads keep the null check. The ExcelStream overloads always create the file, so fs cannot be null there. The overloads that take a caller's Stream do not own it and need no wrapping.

Fourth, ErrorMessage picks its text from m_nErrorNo on each read, but it has no case for errNoError. After a successful call it returns whatever text an earlier failure stored. I'll add an errNoError case that yields an empty string. Other unlisted numbers keep their current behaviour.

Edge cases I need to keep straight: m_hBook still becomes -1 before _CloseBook runs, so if _CloseBook throws, the book is treated as closed. That matches today's behaviour for that path. The Ex overloads select by ID rather than through m_hBook, so only their file handling and error order change. The stream-only overloads now get their error from inside _CloseBook, which is the same status they reported before, just set earlier.

The PDF test should create a workbook with a real file name and close it to an empty PDF name. It should then call CloseBook(true) again and assert that the workbook file exists, which pins down that the book stayed open. The existing CloseBookEx check to a missing directory should still record errInvalidFileName followed by errSaveAbort. Tests for a successful close could also assert that ErrorMessage is empty afterwards.